The event sink helper for the AW SDK events is hard to read. Every callback takes its integer argument under the name `a`, which says nothing about what the value is. Every callback and event method also ends with a `return;` that does nothing.

We want the helper to read clearly, with the argument named as the result code it carries and the dead statements gone. Nothing a caller can observe should change. The nearby COM setup code, the connection-point lookup and the interface attribute, should be tidied at the same time so it is easier to check.

Today each Callback* method in `_IAwSdkEvents_SinkHelper` takes `int a`. It checks whether its matching delegate field, such as `m_CallbackLoginDelegate`, is null. If the delegate is set, it calls `Invoke(a)` and returns. If not, it falls through to a final `return;`. The Event* methods have the same shape without an argument: they invoke the delegate and return, and also end with a bare `return;`. That trailing statement is the last thing in a void method, so it does nothing. The name `a` gives no hint that the integer is probably the SDK's result code for the call that completed.

The work is a rename and the removal of dead code. I will rename the parameter to `rc` in all of the Callback* methods and pass `rc` through to the delegate. I will also drop the trailing `return;` from every Callback* and Event* method. I could collapse each body into a null-conditional invoke, but that is a larger rewrite across dozens of near-identical methods. I will keep the existing check, invoke and return form and only strip the part that does nothing. That keeps behaviour the same line for line: when the delegate is set it runs once with the same value, and when it is null the method returns without effect. The early `return;` inside the if-block is also redundant now, but I will leave it so the pattern stays uniform.

One thing needs a look. These methods probably implement the dispatch interface `_IAwSdkEvents`. On an implementing class, C# parameter names are independent of the interface's own declaration. So renaming to `rc` here should not affect how COM dispatches into the sink. I should still confirm that nothing calls these methods with named arguments.

The related files get matching cleanup. In the interface declaration, `TypeLibTypeAttribute(((short)(4096)))` becomes `TypeLibTypeFlags.FDispatchable`. It needs a check that this enum value is the same number as the literal it replaces. In `Init`, the connection-point IID is currently built from a raw sixteen-byte array. That array is hard to check by eye and duplicates information the interface type already carries through its `GuidAttribute`. Reading it from `typeof(_IAwSdkEvents).GUID` keeps a single source of truth. I need to make sure the two really name the same interface, or `FindConnectionPoint` will fail. The cast of `point` to `UCOMIConnectionPoint` is redundant because the out variable already has that type, so it goes. The existing comments about failure leaving `m_ConnectionPoint` and the list untouched still hold, because the order of the lookup and the list creation does not change.

Edge cases are few, since there is no new branching. A null delegate must still be a silent no-op. A set delegate must receive exactly the integer passed in, including zero and negative codes, with no change to the value.

A test should cover both sides for a sample of Callback* methods. With a delegate assigned, it should check that the method forwards the given `rc` unchanged and exactly once. With the field null, it should check that the method returns without throwing. A similar check should cover a few Event* methods. Separately, a test should assert that the IID `Init` uses equals the GUID in `_IAwSdkEvents`'s `GuidAttribute`. It should also check that the interface's `TypeLibTypeAttribute` value is the same as before, so the metadata change does not alter registration.